The seeding test in DataLayerTests blocks on an async delete with .Wait() inside a synchronous test method. A blocked call can deadlock or hide the real exception behind an AggregateException. The test should await the delete naturally so failures surface cleanly and the test runner manages the async flow.

The test InitDatabase_SeedsTheRowsAppReads_AndASecondSetupKeepsRowsAlreadyThere is declared void. Partway through, it removes the "Accuracy" row by calling repository.DeleteByIdAsync(accuracy.Id).Wait(). Blocking on a task like that works, but any fault comes back wrapped in an AggregateException, and it ties up a thread that xUnit could otherwise leave to its async machinery. The clean fix is to make the test method async Task and await the delete. The rest of the test stays synchronous, since GetList, Update and InitDB are plain calls, and nothing else has to change.

The repository's GetById is being rewritten to use InSingle instead of building a reflection-based primary-key expression. That is a separate simplification and the test does not depend on it. The test still has to pin down the same behavior: after a second InitDB, the edited language value "de" survives and the deleted row is handled as the later assertions expect.